CheckAttachedPhyicalDevice misses unnamed devices when a device has more than one name. Each extra name adds a row to the named-device count. That can make the named count equal or exceed the attached count even though one device is still unnamed. Each device should count once.

Today the method compares collection.Count, the LogicalDevice rows, against collection1.Count, the POSdevice rows. It returns true only when there are fewer logical rows. A logical row is one name, so a single physical device with two names gives two rows. Suppose two devices are attached, one has two names and the other has none. The check is then 2 < 2, which is false, and the unnamed device is missed. The cause is that the check counts names when it should count devices.

I want to dedupe the logical rows by their "Path" property before comparing. A Hashtable keyed on MO["Path"] is the simplest choice, because a repeated path just overwrites the same entry. Its Count is then the number of distinct named devices. Comparing that count to collection1.Count keeps the strict less-than test and its current meaning. I also update the summary doc comment to say "named device paths". A test should pin down the case of one device with two names plus one unnamed device, which should now return true. It should also confirm that each device having exactly one name still returns false.